An employment's meeting participations for a given period need dependable behaviour and a test that guards it. A query with GetEmploymentMeetingParticipations should return only meetings that are not cancelled and that overlap the requested dates. Each row should carry the meeting's title and the employee's call name. After someone answers an invitation with SetParticipationState, the next query should show the new state. The calendar views rely on this. A cancelled meeting that still shows up, or an answer that does not stick, would mislead staff about their appointments.

The public GetEmploymentMeetingParticipations in EmploymentMeetingsRepository opens a context from _contextFactory and marks it read-only. I want the filtering and projection kept in one private shared query over TerminTeilnehmerSet, built on a given context and only run when the caller enumerates it. It filters on Not Termine.Storno, Termine.Von <= endDate and Termine.Bis >= startDate, so a meeting counts when it overlaps the interval at all, not only when it lies fully inside. The projection fills EmploymentMeetingParticipations. EmploymentName comes from ADR_Beschäftigungen.ADR.Rufname, ParticipationState is TeilnahmeStatus cast to TerminTeilnahmeStatus, and CategoryColor falls back to 0 when a meeting has no category. The public method probably still has to apply its employmentUID filter on top of this query. That is worth a look so the shared query does not leak other employments' rows.

The repository tests already follow a Store / Try / Finally pattern, with Write(EntityState.Deleted, ...) for cleanup, so I reuse it. The rows are a fresh ADR with Rufname "Eva" and an employment for it. One meeting, "Planung", falls on 2031-03-03. A cancelled one falls on 2031-03-04. The employment is a participant in both. The participant for the cancelled meeting is built inline in the row array so that it is cleaned up too, and it leaves TeilnahmeStatus at its default.

The test asserts three things. A March query returns exactly one row, which shows that Storno excludes the cancelled meeting, and its MeetingName and EmploymentName are checked. An April query returns nothing, which covers the date bounds. After SetParticipationState sets the invited participant to Zugesagt, a fresh March query reports that state. This shows the answer is written and read back through a new context, not just held in memory. The test does not cover meetings that only partly overlap the period's edges. That could be a follow-up.